The shuffler cannot randomize where doors lead. I want an option that mixes up door destinations across the map. A naive shuffle would strand players: step through a door and the door you arrive next to may lead somewhere unrelated, so you can never walk back, and parts of the game become unreachable or soft-locked. Doors that normally connect two places should still connect in both directions after shuffling. Locked doors should stay locked, and their text and event conditions should stay as they are. Door connections that cannot be safely re-linked should be left as they are.

Nothing in this file touches doors today. The only general helper I can build on is the generic Shuffle, which puts a list into a uniformly random order with the passed-in Random. So the first step is to read the doors out of the ROM. There is a table of 1280 four-byte pointers at 0x100200, one per map area. Each pointer, after subtracting 0xC00000 and adding the 0x200 header, leads to a two-byte count followed by five-byte door entries. Byte 0 is y, byte 1 is x, byte 2 is the type, and bytes 3–4 are a pointer into the destination records at 0xF0000 (plus 0x200). Only type 2 entries go somewhere. Areas sit in a 32-wide grid, so the absolute tile position is (area % 32) * 32 plus x, and (area / 32) * 32 plus y. Several door entries can point at the same record, so I deduplicate records before shuffling.

In a destination record, bytes 6–7 hold y with the direction in its top bits, so I mask with 0x3FFF. Bytes 8–9 hold x, and byte 10 holds the transition style. The text pointer and event flag come earlier in the record. If I rewrite only bytes 6–10, locks and messages stay with the door where they were, which is what the task asks for. I'll keep a plain version that just permutes those five bytes among all records. It is handy for comparison, but it is exactly the one-way chaos the task wants to avoid.

For the real version I need to know which records form a two-way link. The ROM stores no such pairing. My heuristic: for each record, find the door nearest to its destination among doors that use a different record. If record R's nearest is Q and Q's nearest is R, they are a pair. I add a pair only when the partner's index is greater, so no pair appears twice. One thing I should check is that destination coordinates use the same tile unit as the door positions built from the area grid. The nearest-door matching silently degrades if they don't.

Next I shuffle the pairs and walk them two at a time. For (R1, Q1) and (R2, Q2), I swap the destinations and styles of R1 and R2, then of Q1 and Q2. Afterwards R1 leads to where R2 used to, which is next to Q2's door, and Q2 leads to where Q1 used to, which is next to R1's door. The round trip holds. I chose swapping within consecutive pairs over a full permutation because it keeps every link reciprocal with no bookkeeping.

Edge cases. With an odd number of pairs, the last pair keeps its original link. Unpaired records, such as one-way drops or doors whose nearest neighbours don't agree, keep their destination. A record with no other door at all never gets a nearest entry, and the ContainsKey checks skip it. Because a record is shared by several doors, swapping it moves every one of those doors together. I'm assuming that is correct for multi-tile doorways.

Wiring this into the option and settings flow still needs a look. Tests should pin down several things. After randomizing, every swapped record's partner leads back next to its door. Bytes before offset 6 in every record are unchanged. Unpaired records and the leftover odd pair are byte-identical. The same seed gives the same ROM.